Requests that address a chart panel by PanelGuid, such as setting a chart's time frame, return PanelNotFound for panels that are advanced charts. These endpoints should accept the advanced chart panel type, so the API works with the charts users actually open.

Today the time-frame handler deserializes a TimeFrameRequest and checks PanelGuid and TimeFrame. It then looks up the panel through App.PanelGroups.WindowFinder.FindPanel and pattern-matches the result against ChartPanel. Any panel that is not a ChartPanel fails that match and gets PanelNotFound, even when it is a real chart. This probably happens because the charts in use are App.Panels.AdvancedChartPanel2 instances. I'll change the type test to App.Panels.AdvancedChartPanel2 and leave the parameter validation and the ChartFactory.CreateChart call as they are.

This is not a one-file fix. Every route that matches on ChartPanel (indicators, templates, drawing tools, analyse tools) needs the same switch. The signatures in AnalyseToolService, such as GetAnalyseTools, ClickAnalyseTool and CreateTemplate, also have to take AdvancedChartPanel2, or the callers won't compile. I still need to check that AdvancedChartPanel2 exposes the members these handlers use, such as Chart and ToolBarPanel. A test should send a valid TimeFrameRequest for an AdvancedChartPanel2 guid and get something other than PanelNotFound. An unknown guid should still return PanelNotFound.